Across the invoice reversal (冲红) forms, calls to YZ_CH_TISHI and YZ_CH_FPHMTISHI pass the operation code as a bare 100. A reader has to guess what 100 means. Every call site should state plainly that it is checking a reversal operation, while behaviour stays exactly the same.

Each reversal form first checks the original invoice with YZ_CH_TISHI. Only a result of 1 lets it load the original through select_ZHTY or similar; anything else resets the page. It then checks the new number with YZ_CH_FPHMTISHI after YZ_CHFPGS returns 1, and that check passes only on 0. Both calls end with a literal 100, the operation code. Nothing at the call site says that 100 means "reverse invoice," and the same literal is copied into many forms, so it could drift or be mistyped.

I'll pass (int)BizOperation.ChongHongFaPiao in every form. I'll cast instead of changing the parameter type, so the chbiz signatures and their other callers stay untouched. The enum member must have the value 100 exactly, or the behaviour changes. A small test should pin ChongHongFaPiao to 100. The pass values 1 and 0 and the InitPage handling stay the same.